The movie editor's timeline insert crashes or misbehaves at the edges of a track. If the mark-out falls in a gap before the first clip, or the track is empty, the code reads "index minus one" and the unsigned index wraps around. With mark-in set and mark-out off on an empty track, or with a mark-in past the last clip, it reads clip times that do not exist. Separately, resolving an effect preset from a sub-record with an empty sub-id path throws. These edge cases should behave sensibly instead of failing, and the preset lookup should match the effect-add path.

The preset lookup first. When a sub-record is found, it sets fxRecord from its SuperRecord and takes SubIdPath[0] as subRecordId with no check. The comment already says the effect-add path guards that read. An empty path therefore throws here but not there. I want the same behaviour in both places: if the path is empty, leave subRecordId at its default, which the comment describes as preset 0, and only read element 0 when Length > 0. Throwing or skipping the record would make the two paths disagree again.

In the insert computation, the branch where the mark-out falls in a gap (startClipAtOut == endClipAtOutThen) calls track.GetClipTime(startClipAtOut - 1, …). When startClipAtOut is 0, that subtraction wraps for an unsigned index. With no clip before the gap, the clamp against the previous clip's out point is meaningless, so I add startClipAtOut > 0 to the condition. insertIn then stays at the value already set just before this check, which should be right for a gap at the start or an empty track.

In the inType == MarkType.Off branch, lastTimelineClipAssetOut reads clip PreTrackLength - 1, which wraps when the track is empty. When PreTrackLength is 0, I fall back to MarkInTime. Inside the gap check, fistTimelineClipAssetIn reads clip startClipAtIn, which does not exist when the mark-in is past the last clip, i.e. startClipAtIn is not below PreTrackLength. That case falls back to MarkInTime too. The existing comment says such a mark-in takes its out point from the source length, so the code below should still reach that path and compute something like out 9 s for in 5 s with source 2 s to 6 s. I still need to confirm how the code after the gap check uses fistTimelineClipAssetIn, to be sure MarkInTime steers it to the source-length branch. A ternary at the read site is enough; I don't need to restructure the branch.

Tests should pin down these cases. An empty SubIdPath should resolve to preset 0 without throwing. An empty track with an insert in both mark modes should give no out-of-range GetClipTime call. A mark-out in a gap before the first clip should leave insertIn at 0. A mark-in past the last clip should give the source-length out point from the comment's example. Cases with clips on both sides should produce unchanged results.